The additive scene switcher no longer matches the scene-change status, scene name and asset-unload status values the rest of the project now uses. It should restore default lighting once a scene change has finished in the main scene, and wait for the unused-assets pass to actually stop before loading the next scene.

Right now the switcher's status handler restores default lighting on ChangeSceneStatus.Idle, gated on ChangeSceneManager.main.ActualScene being SceneName.HomeMenu unless automaticActivationOnlyInMainScene is off. Its unload coroutine spins until UnloadUnusedAssetsStatus is Idle. The core scene loader in the other file is moving its own wait from Complete to Stoped and its scene check to SceneName.Main. So the shared enums probably expose Changed, Main and Stoped as the states that matter now. If this file still waits for Idle, it either fails to build or loops forever because that state is never reached.

I am aligning the switcher with the loader: react on Changed, compare against Main and wait for Stoped. I am not adding a timeout or a second accepted status, because the loader already trusts Stoped. The comments above both spots still talk about HomeMenu and Idle and need a look. A test should check that lighting resets only after Changed in Main when the flag is set, and that the coroutine does not continue until the unload status reports Stoped.